Turning on Adjustable while the control is showing live time leaves the clock timer running, so the displayed time keeps being overwritten while the user tries to adjust it. Each live tick also replaces the control's date along with the time of day. Enabling adjustment should stop live updates, and ticks should change only the time of day.

The ShowCurrentTime setter enables the timer and clears adjustable, because the two modes exclude each other. The Adjustable setter does the reverse only halfway. When value is true it writes the showCurrentTime field directly, so the timer stays enabled and keeps writing the current time into the control. I will assign through the ShowCurrentTime property instead, so the same path that turns live time off also stops the timer. Its else branch probably disables the timer, but I still need to check that. I also need to confirm that this call does not recurse back into Adjustable. The setter comment has to say the timer is now stopped.

In the tick handler, time = d replaces the whole DateTime with the clock value. I want to keep time.Date and take only d.TimeOfDay. The field is still written directly, so TimeChanged fires once as before. The day events that follow still need a look to make sure they behave correctly once the date no longer moves with the clock. Tests should check two things: setting Adjustable to true while live stops further ticks, and a tick keeps the existing date.